The test suite builds "a name no test used before" from a prefix plus eight random characters in three separate places. MemberAccountTests has a private Unique helper. AdminTests has its own private Fresh helper. Browser.Register writes the same expression inline. These copies can drift apart, and any new test class would need a fourth copy. Member tests and admin tests should get their throwaway names from one shared source that follows one rule. Registration should follow that same rule too.

Right now MemberAccountTests declares a static Unique(prefix). AdminTests declares a static Fresh(prefix) with the identical body: the prefix plus the first 8 characters of Guid.NewGuid().ToString("N"). Browser.Register builds member ids with the same expression inline. The tests use these names for phone numbers, item names, administrator ids, uploaded file names and settings values. They must not collide with data left over from earlier runs, because the site's storage probably persists between runs. Having three spellings of one rule invites someone to change one and not the others.

Both test classes already depend on Browser, and Register already needs this logic. So I'll put a public static Fresh(prefix) on Browser and make Register call it. A shared base class for the test classes is the other obvious option, but it would leave Register duplicating the rule. I keep the name Fresh rather than Unique because AdminTests already uses it at most call sites. Every call to Unique in MemberAccountTests becomes Browser.Fresh, and the private helpers in both classes go away. The AdminTests Member helper goes through Register, so it needs no edit.

The behaviour should stay byte-for-byte the same: the same prefix, then 8 lowercase hex characters, with no separator. Some callers append ".txt" or "@example.com", and the 站点 prefix is non-ASCII, so the exact format matters. No new test is needed. The existing tests already pin this down: registering, adding items and uploading files all depend on these names, and I'll make sure they still pass.